This presenter still imports the old Bf.* namespaces, including Localization, Common, Vcl.Common and Vcl.Common.Dynamic, and qualifies Group with Bf.Vcl.Common.Dynamic. Now that these libraries live under Evvonex.*, the file fails to build. It should compile against the Evvonex namespaces and behave exactly as before.

The file pulls in Bf.Localization, Bf.Common, Bf.Vcl.Common and Bf.Vcl.Common.Dynamic. The CreateBand override also spells its group parameter as Bf.Vcl.Common.Dynamic.Group. Those namespaces now go by Evvonex.*, so both the usings and that fully qualified type have to point at the new names. The file also imports Evvonex.Gui.Common.Dynamic, which probably has its own Group type. That is why the parameter stays fully qualified as Evvonex.Vcl.Common.Dynamic.Group rather than becoming a bare Group. A bare name could become ambiguous or bind to the wrong type, and then the override would no longer match the base signature. Another presenter uses the same qualified form for CreateBand, which is consistent with this.

The body of CreateBand, with its ISidesBand check and the SidesBand construction, stays as it is. No behaviour is meant to change. Other files need similar cleanup, for example switching Constants to a static import. I still need to check that the base CreateBand signature really uses the Vcl Group type. Beyond that, the real test is a clean build of the presenter project and an unchanged band creation for sides bands.